The shared common and business-logic libraries now carry the ETRIMP prefix instead of BELMETRA, so this view model still imports the old namespaces and calls the old message-box types. It no longer builds against the renamed libraries. Update its imports and its two validation prompts so they compile against the new names. The prompts must still show the same Chinese text, caption, icon and button as today.

This view model imports BELMETRA_Common and BELMETRA_BusinessLogic. In its selection check it calls BELMETRA_MessageBoxWPF.Show twice. One call shows "请选择相关备案单" when no filing record is chosen. The other shows "请选择相关通知单进行操作" when no notice is chosen. Both use the 信息提示 caption, the 提示 icon and the 确定 button. The libraries have been renamed to the ETRIMP prefix, and other view models are being moved over the same way, so this file needs the same treatment. I swap each prefix directly: ETRIMP_Common, ETRIMP_BusinessLogic, ETRIMP_MessageBoxWPF, ETRIMP_MessageBoxCaption, ETRIMP_MessageBoxIcon and ETRIMP_MessageBoxButtons. The enum members and arguments stay exactly as they are, so behaviour does not change.

An alias or shim that keeps the old names alive would only hide the leftovers. I would rather let the compiler catch any BELMETRA reference I miss. Some other files need CommonEnum pulled in with a using static directive. This file does not import CommonEnum, so that does not apply here, though a search of the rest of the file for stray references is still worth doing. For testing, the main check is a clean build. After that, a quick run through both empty-selection branches should show the same text and the same single 确定 button.